The public callback field for "update selected" events on this UI event listener is misspelled as onUpdateSelecteSimple. Callers have to type the typo to subscribe. It should be renamed to the correctly spelled name so the API reads properly and matches its sibling callbacks.

The class exposes simple delegate fields such as onPressSimple, onSelectSimple and onEnterSimple. The one for update-selected is spelled onUpdateSelecteSimple, and it is missing a "d". OnUpdateSelected null-checks that field and invokes it with the BaseEventData, then does the same for onUpdateSelecte. I want the simple field renamed to onUpdateSelectedSimple, with both the check and the invocation inside OnUpdateSelected updated. Behaviour stays identical: it is still checked first and invoked before onUpdateSelecte.

I am leaving onUpdateSelecte alone for now. It carries a similar misspelling, but renaming it widens the breaking change, and it deserves its own decision. Because this is a public field, any subscriber elsewhere in the project that uses the old name will stop compiling. I need to search the project for onUpdateSelecteSimple and update those references. A simple test should assign onUpdateSelectedSimple, call OnUpdateSelected, and assert that the delegate fires once with the same event data.